The check that Game Center and iCloud stay uninitialized on Android is buried inside the broken-session reconnect test. It is unrelated to reconnecting. It deserves its own test that covers a normal start: the app reaches the hall loader as an Android client and never touches the iOS-only services.

Right now the assertion that neither GameCenterManager.IsInitialized nor iCloudManager.HasInstance holds lives in the middle of ABrokenSessionInTheHallLogsInAgainAndReloadsTheHall. It sits right after the reconnect lands in "Gamehall". That ties an Android platform guarantee to a reconnect scenario. If the reconnect flow breaks, the platform check goes unchecked. A failure there is also confusing, because it reads like a session bug.

I am moving the check into a dedicated fact that runs a plain game.Start(). It first confirms that PrepareApplication on "UI Root (2D)" is enabled. It then waits until the active scene is "GameHallLoader", asserts that SessionData's UserAgentHeaderVal is "android", and only then asserts that the Game Center and iCloud services were never brought up. The user-agent assertion pins that the test really runs the Android path, so the negative check is meaningful. The reconnect test simply loses the line and keeps its own focus.